The command-line runner that executes uScript nodes cannot handle sockets typed as plain UnityEngine.Object or as LayerMask, so such nodes cannot be driven from the command line. Their outputs also print poorly: a LayerMask or a Scene falls through to generic string conversion. I want these inputs accepted and these outputs shown readably, with the usage comment updated to match.

Right now the value parser turns text into a GameObject only when the target type is exactly GameObject, and into a component when the type derives from Component. Earlier branches handle the other cases, such as List<T> split on '|'. A socket declared as UnityEngine.Object gets none of this, and LayerMask is a struct that none of the visible branches cover. On the output side, Show handles doubles, enumerables and Unity objects, and everything else goes to Convert.ToString. For a LayerMask or a Scene that probably gives the struct's type name, not a useful value. I am going to treat UnityEngine.Object the same way as GameObject: find the object by name or create it. A GameObject is a valid Object, and this matches how component sockets already behave.

For LayerMask I parse an integer with the invariant culture and rely on the implicit conversion from int. I accept only a numeric value and not layer names, and the header comment will say so. Show will print a mask's value as an invariant integer and a Scene's name, falling back to an empty string if the name is null. A test should check that "5" reaches a LayerMask socket as value 5 and echoes back as 5. It should also check that an Object socket given a name resolves to an existing GameObject or creates one.